Several small problems in the export view model need fixing. Changing the VBA password so it differs only in letter case is silently ignored, although passwords are case-sensitive. After pausing and resuming an export, the processed-item count comes out too high. Cancelling an export still falls into the branch that handles unfinished scanning, as if the run had ended normally. Opening the export folder when the path is missing or was never created throws out of the command instead of being logged. All four should behave sensibly: case-only password changes stick, counts stay correct after resume, cancellation is respected, and a bad folder path is logged.

The VBAPassword setter returns early when the incoming value equals the current one under StringComparison.OrdinalIgnoreCase. Its own summary says this is deliberate, but a password is case-sensitive, so "Secret" and "secret" are different values and the second must be stored. I'll switch the check to Ordinal and update the summary. Stored values are still run through StringHelper.SafeTrim, and string.Equals handles nulls, so nothing else in the setter needs to change.

ResumeExport starts a new worker without clearing ExportedFolders, ExportedFiles or ErrorLogs, and ExportProcess skips the folders finished before the pause. It also adds those folders' pages to processedItemCount. Since nothing resets the counter before resuming, the pages processed before the pause get counted twice. I could try to stop ExportProcess from re-adding skipped pages. But that accounting is also what rebuilds the count correctly, so it is simpler to reset processedItemCount to 0 at the start of ResumeExport and let ExportProcess rebuild it. I'll note this in the summary.

In the completion path, the else-if that runs when IsSceanningCompleted is false for certain products currently ignores cancellation. A cancelled run therefore gets handled as though it finished with scanning incomplete. Adding a leading !cancellationToken.IsCancellationRequested check keeps cancelled runs out of that branch without changing the earlier branches. The odd spelling of IsSceanningCompleted is outside this fix, so I'll leave it alone.

OpenExportFolder passes a path to Process.Start in three places: QueuedDirectories[0].SelectedFilePath for PDF products with overwrite on, ExportPath for other PDF cases, and CurrentFolderExportPath otherwise. A missing or never-created path makes Process.Start throw, and that exception escapes the command. Checking each path first would still not catch everything, because the shell can fail for other reasons, and an empty QueuedDirectories would throw on indexing anyway. So I'll wrap the whole body in try/catch and log through Logger.LogError with AsErrorString. The branching stays the same.

Tests should check four things. A case-only password change is stored, and an identical value still returns early. Resuming after a pause gives a count equal to the total pages rather than more. A cancelled run does not enter the scanning-incomplete branch. Opening a nonexistent export path logs an error instead of throwing.